Recruitment pages build their menus and group links from a local Module enum cast to int. Meanwhile the Setup pages are being moved to a shared subsystem identifier. The recruitment workflow page should identify its module through the shared global module definition, so all modules resolve menus the same way.

This page's load path reads the optional "S" query value and defaults it to 0 when it is missing. It then calls UXUtilities.ShowMenus and ShowGroups with (int)Module.Recruitment. The module identity comes from a page-side enum that is cast at each call. The Setup pages are changing their calls in step, from Utilities.SubsystemType.Setup to (int)SubsystemType.Setup. That suggests the ShowMenus/ShowGroups signatures are being settled on a plain integer module id. I'll pass Global.Module.REC in both calls. I'm not adding another cast, because keeping the value in one global place avoids mismatched numbering across pages.

I still need to confirm that Global.Module.REC has the same numeric value Module.Recruitment had. If it doesn't, the wrong menu set will render. I also need to check that its type matches what ShowMenus and ShowGroups now accept. The sNo parsing and the trailing argument 1 stay as they are. A test should check that this page still renders the recruitment menus and groups, both with "S" absent and with "S" set to a valid index.